The slot machine's per-frame reel update tracks a local position value called checkMovePos. It is written during the move-down and move-up bounce phases but never read. The dead variable adds noise to an already dense Update loop and makes readers look for a purpose it does not have. Clean it up without changing how the reels animate.

In Update, checkMovePos is declared as a float set to 0 at the top of every frame. In the SLOT_ANIMATE_MOVEDOWN and SLOT_ANIMATE_MOVEUP branches it is then assigned the reel's transform.localPosition.y, right after the Translate call. As far as I can trace through Update, nothing reads it. The state transitions depend on countMoveUpDownSlot, and the final snap in move-up sets localPosition to _startRowInUIPosition. The value is local to Update, so no other method can depend on it. It looks like leftover debugging or a position check that was never finished.

I'll drop the declaration and both assignments and leave everything else alone. Reading localPosition.y has no side effects, so behaviour should not change. I considered wiring the value into a real position-based stop check, but that would change the animation, and the counter-based logic already decides the transitions. That belongs in a separate change if it's ever wanted. I'll still search the rest of Update for any use of checkMovePos so the removal compiles cleanly. There is nothing new for a test to pin down. At most, a quick play-mode check that reels still bounce down, bounce up twice and snap back to _startRowInUIPosition confirms nothing shifted.